The UI tests cover the happy path of finishing receipt on an inbound order, but not the case where a user clicks 收货完成 on an order that is not yet being received. We need a test proving the step is refused, the order is left unchanged, and nothing is uploaded.

The existing inbound tests drive the list module: they focus a row, trigger the 收货完成 action, and then check the upload string through Uploaded. Nothing pins down what happens when the order is in the wrong state. Here that means an order created by InOrder with status 1 and wback 0, which has not been started. If a later change loosened the state check, such an order could be marked done or pushed upstream, and no test would catch it.

I'll add a test that builds that order, runs the action through the same UiScript helpers, and waits with WaitError for the error the list shows. It then asserts three things. The message contains "请先开始收货". The status and wback still read "1|0", checked by direct SQL on wmsin. Uploaded("RK2901") is empty. Checking only the message would miss a step that complains but still writes the order, so the state and upload checks are needed too. This is a test-only addition, so no other code has to change.